There is no end-to-end check that a networked match played to the finish behaves correctly on both sides and is stored afterwards. Today the network tests cover creating, joining and closing rooms, but nothing verifies that the joining player sees the ball's speed, the goals and the winner coming from the host, or that the host's career records the finished match and still shows it after a restart with the same data folder. A test is wanted that plays a full match over the network and checks both the live view and the saved career.

The test class has a helper, HostAndJoin, that starts the host with a fresh data folder and, once a room file appears under the shared "legacy-masterserver" folder, starts the joiner. Because the host's data folder is created inside the helper and thrown away, there is no way to start the program again on the same data and check that something was saved. That is the missing piece for testing career persistence after a network match.

I'd rather not copy the helper's waiting logic into the new test, so I give HostAndJoin an optional hostData argument that defaults to null. If it's null, the helper creates a fresh folder as it does now. Otherwise the host uses the given folder. Existing callers stay the same. Afterwards the test can call StartProgram.Run on that folder with a script that only opens the career screen.

For the match itself, the host creates the room, waits 600 frames, closes the menu and drags the joiner onto Blue. Then it reuses StartProgram.WinTwoNil, skipping its first two steps, which are probably the local setup that doesn't apply to a hosted room. That still needs a check. After that it opens Statystyki, Pokój, KARIERA and takes a screen. The joiner joins, confirms with OK, and then just renders 80 batches of 20 frames so it keeps capturing output while the match runs. Timing is the fragile part. The joiner has to stay alive long enough to see the final "RED WON", so the frame budget needs to cover the whole scoring script.

The test should pin down several things. Both the first career screen and the one shown after restarting on the same data must show "Mecze: 1" and a host entry with one match and a 1-0-0 record. The joiner's output must contain a nonzero km/h label, which proves the ball state comes from the server rather than standing still locally. It must also contain "RED GOAL!" and "RED WON". The speed regex excludes a bare 0 on purpose.